The appointment UI tests start a new appointment by tapping "btn_add" directly, wherever the tests happen to be. That add button no longer works as the way in: a new appointment is now opened from the home screen's menu. The tests should reach the type chooser the way a user does now, and they should fail clearly if the chooser never appears.

Each appointment test, such as J17_PlanEditAndCopyDrivingLessons and the clash test here, and tests in other files, opens the chooser with Open("btn_add") and then taps a row such as FahrstundeRow. That relies on an add button. Since the entry point is now the home tab's menu item "action_newevent", these calls no longer match the app. Patching each call site with a different Open call would repeat the navigation everywhere. So I'll add one protected helper in the shared base, NewAppointment. It first checks that tab_home is showing, then opens the menu item, then waits to See FahrstundeRow, so a test fails at the entry step instead of at a later tap.

Every caller gets the same one-line swap, including the NewTheoryLesson helper and the J16 and J23 tests. J16 reads selectedDurationTxt right after opening the chooser, so the helper must leave the chooser on screen. The tests call StartLoggedIn before this, which probably lands on home. That assumption still needs a look, and any caller that isn't on home would now fail at See("tab_home").